The instance-variable status enumeration has been reworked. It now sits inside the InstanceVariables class instead of its own namespace and has a smaller set of states. This page control still imports the old namespace and still uses the retired "in sync" state, so it no longer builds. The page needs to keep working as before. After an event history upload, the stored history should be marked as fully loaded. The latest event and parameter-modification IDs should be compared only when the device reports them as loaded. Other components depend on this same status, so the states must match.

Right now this page imports ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables as a namespace. It uses InstanceDataStatusTypes.insync in three places. After downloading the event history, it writes the string into the "EventHistory" variable and marks that variable insync. In the DynVal parsing, it compares each "status" attribute against the integer value of insync before it parses EventStorageStatus_CurrentEventId and ParamModifStorageStatus_CurrentParameterModificationId with uint.Parse. Now that InstanceVariables is a class holding the enum, the import has to become a using static. The insync member also has to go.

The replacement is allDataLoaded. The other places that touch EventHistory already settle on it: the second page control now sets EventHistory to allDataLoaded instead of Updated, and the merge logic only takes over an incoming EventHistory whose status is allDataLoaded, where before it checked ONLINE_CHANGED. If I picked a different member here, such as validModified, this page's uploaded history would no longer be taken over by that merge. So allDataLoaded is the value that keeps the whole chain consistent. The two uint.Parse guards should use the same member, so that "only loaded values are parsed" still holds. I also want to fix the comments that still say "insync".

The DynVal comparison is made against an integer rendered as a string. It only works if whoever writes the "status" attribute uses the same enum numbering. If allDataLoaded has a different numeric value than insync, then older serialized data would silently fail the check and never update the IDs. That still needs a look. A test should feed DynVal nodes whose status equals (int)allDataLoaded and check that a larger ID replaces the last known one. It should also check that a node with any other status, or an empty valueStr, is skipped without uint.Parse running.